Suspects' guilt is inconsistent today. The guilty flag rolled at start has the guilty factor backwards: a higher factor makes a suspect less likely to be guilty. The marked icon comes from a separate roll, so it can contradict the flag. The kill reported to the game depends on the factor being exactly 1, not on the flag. Separately, an NPC or the terrorist that reaches a dead end throws instead of turning back. The tests should pin down consistent guilt (roll, icon, report) and turning back at dead ends.

Right now `Suspect.Start` sets `guilty = guiltyFactor < Random.value`. That is guilty when the roll is above the factor, so a factor of 1 gives no guilty suspects and a factor of 0 gives nearly all of them. Marking a suspect draws a fresh `Random.value` against `guiltyFactor` to choose the icon. The second hit calls `game.KilledSuspect(guiltyFactor == 1f)`. These are three separate readings of "guilty" and they can disagree. The existing tests hide this. Job1 sets NPC1's factor to 0 and NPC2's to 1, which only works under the inverted comparison. Job3 wins by shooting the Terrorist, so it never checks that killing a guilty suspect is reported as guilty.

My plan is to make guilt a single fact. `Start` will roll once with `guiltyFactor > Random.value`, so the factor reads as a probability of guilt. The icon and the kill report will both read the `guilty` field. I could instead keep the fresh roll for the icon and seed it to line up with the flag, but that would stay fragile. Passing the factor to `KilledSuspect` is also wrong for any value other than 1. In the tests, factor 0 now means certainly innocent, because a value of 0 is never above the roll. For the guilty case I will use `Random.InitState(3)` with NPC1 left at its default factor, and I expect that seed to roll NPC1 guilty. Job1 and Job3 need `Scenes.Load` plus the seed before the scene starts, so that `Start` rolls deterministically. Job3 then shoots innocent NPC2 and expects the score "100". After that it shoots NPC1 and expects "Counter-Terrorist Wins", which probably depends on that kill being reported as guilty. Job2 sets NPC2 innocent, aims at it, marks it, and asserts that the icon name matches `guilty`: "GuiltyIcon(Clone)" or "InnocentIcon(Clone)".

Aiming also needs a look. The CT builds its raycast mask from `LayerMask.NameToLayer("Suspect")`, which is a layer index and not a bit mask, so I am making it `1 << index`. The scene builder puts the NPCs on the Suspect layer. The other file's changes move that layer, with a box collider, onto the icon prefabs. The comment there says this lets the CT's ray through the icon, which is wider than its suspect. I should confirm the aim helper still hits NPC2 and that the second "W" or "DpadUp" press lands on the marked suspect.

The second problem is dead ends. `NPC` indexes `listSiblings[Random.Range(0, listSiblings.Count)]`, and `Terrorist` does the same with `tempResults`. When the filtering removes every candidate (the way back, a second wait point), the list is empty and the index throws. In both cases the fix is to fall back to `lastWaypoint`, so the walker turns back. Dropping the "never straight back" rule in general would be wrong, because Job5 depends on it everywhere else.

For the tests, I am renaming Job5 to say "unless at a dead end". It will strip Waypoint11's siblings down to Waypoint01, place the NPC on the Waypoint01→Waypoint11 edge, run `moveFunction`, and expect Waypoint01. A new Job6 will remove Waypoint21 from Waypoint20's siblings, wait 2.5 seconds, and expect the terrorist to sit at Waypoint20 heading to Waypoint10. That timing rests on the terrorist's existing route and speed from the scene, so I need to check that it arrives within that wait.